The main window's Hex file merge tool menu entry keeps its default caption when the interface language is switched, while its neighbouring tool entries are translated. It should be labelled through the same translation lookup, so the menu reads consistently in every language.

The main form's language-switch code sets each tool menu item's text through BaseLib.TranslationUtile.GetLanguage. That includes the custom send-data, ASCII conversion and packet serial/address entries, but not hex文件合并工具ToolStripMenuItem. The merge tool's own window (HexFileMerge) now translates its title and controls in LanguageSwitch using the key "Hex文件合并工具". So the menu entry that opens it should use that same key, keeping the menu caption and the window title in step.

The smallest fix is one more assignment in the existing block, next to 包序列号地址转换ToolStripMenuItem. A separate mechanism is not needed, since every sibling item is handled the same way. Whether "Hex文件合并工具" has an entry in each language table still needs a look. A check should switch languages and confirm the menu text matches the HexFileMerge window title.